The Sekiro boss code is hard to read because many of its locals carry placeholder names: num, num2, num3, num4, component, gameObject, fxgoByName, bloodFXByName. In the jump, dart, near-attack, dash, paper-man and fake-death/rebirth logic you cannot tell at a glance which random value is an angle and which is a height, or what a spawned object is. The boss's helper classes for the paper man and the FX have the same problem. I want these locals named for what they hold, so the behaviour can be followed and tuned. Nothing about gameplay should change.

In Sekiro, DoActJump picks a sign with RandomUtil.RandomBool and stores it in num, then rotates _wrap by that sign times jumpAngle. Several callers build their arguments the same way. The fast-jump branch for State1 and State2, and EndDart, each draw two random floats into num/num2 (or num3/num4) and pass them as the second and third arguments of DoActJump. By the parameter names those are jumpAngle and jumpYLoc. Someone reading EndDart cannot see that the value reassigned on the last dart jump is the height and not the angle. The code itself answers that, so the callers' locals should use those same names.

ThrowDart and SpawnPaperMan both instantiate a template under EnemyParent and then work on its EnemyWrapBase. Both call the new object gameObject, which shadows the inherited property name and reads poorly when written as gameObject.gameObject.SetActive. Both also call the wrap component. I'll rename these to dart/dartWrap and paperMan/paperManWrap. The pooled effect handles in DoActNearAttack, the dash start and the rebirth become fx, and the blood effect in the fake-death path becomes blood. The sign in DoActJump becomes direction, which says exactly what the ±1 is for.

I considered pulling the duplicated instantiate-and-place block from ThrowDart and SpawnPaperMan into a shared helper, since the two differ only in template, start-position transform and ThrowDart's dart sound. I'm not doing that here. The request is about readability without behaviour change, and a rename-only pass is trivially reviewable. Merging the blocks is a separate decision. The repeated GetFXGOByName blocks are left alone for the same reason.

For edge cases, the scoping in the fast-jump method needs care. The State1 and State2 branches are sibling blocks that each end in return, so declaring jumpAngle and jumpYLoc in both is legal C#; each block has its own scope. In EndDart, jumpYLoc is reassigned when _dartJumpLeftCnt is 0, alongside delayAfter becoming 1.5f. That flow must stay identical. I also need to check that none of the new names collide with fields or parameters in the same methods. Sekiro uses underscore-prefixed private fields and PascalCase public ones like DartTpl, so lowercase locals should be fine. I'll still confirm that by compiling.

The sibling classes get the same treatment. In SekiroPaperMan, num is the starting rotater speed, so it becomes startSpeed. num2 is the sign applied to SRRt.Speed, so it becomes spriteDir. SekiroFX.Recycle's component becomes poolTag, since it is a PoolItemTag. I should probably also search other files for references, but these are all method locals, so nothing outside the method bodies can depend on them. Existing comments near the changed lines, such as the one about the wrap spinning by the jump angle, already describe intent and stay as they are.

A test can't observe a rename directly. What I want pinned down is that behaviour is unchanged. Seeding UnityEngine.Random and calling DoActJump through the fast-jump path and EndDart should produce the same rotation target, vertical target and OnComplete callback as before. EndDart with _dartJumpLeftCnt at 0 should still pass a delay of 1.5 and a height drawn from the 2.3 to 5.35 range. ThrowDart and SpawnPaperMan should still set the sortingOrder from the new Idx and copy _wrap's localRotation. A clean compile plus a playthrough of both life states covers the rest.